The app crashes when a view-pager page fragment is recreated by the system, for example after rotation or after the process is restored. The fragment can only be built with a view delegate. Pages should survive these recreations without crashing. Where the view can't be rebuilt, the page should just be empty.

GenericViewPagerFragment today has only one constructor, which takes a Func that builds the page view. OnCreateView calls that delegate directly. Android recreates fragments reflectively through a parameterless constructor, so recreation fails because no such constructor exists. Even if one did exist, _view would be null and the call would throw. The delegate can't go into a Bundle, so I can't save and restore it through the saved state. Instead I add an empty constructor for the system. In the delegate constructor I set RetainInstance so the same instance, delegate included, survives configuration changes. That only covers configuration changes, though. After process death the fragment comes back through the empty constructor with no delegate, so OnCreateView must null-check and return no view. The user sees a blank page instead of a crash.

Callers that build these fragments are probably worth a look too. They should not assume the pages always have content after a restore, and any adapter that caches fragments may need checking. A test should rotate with a page showing and confirm the view is still produced. It should also instantiate the fragment through the parameterless constructor and confirm OnCreateView returns null rather than throwing.